The Studio code still reaches into the old `Dalmerix.Core` namespaces: `PropModel`, `PolyOps`, `Kx`, `XrefCache`, `CadScene`, `Model3D`, `KtDoors` and the platform helpers. Those types now live under `Dalmerix.Studio`, so these references no longer resolve, and stale usings are left pointing at namespaces that are gone. The project should build again with every file naming types where they actually live. The visible behaviour must stay the same: script reports, notes, plot dialog parsing and remembered settings.

In this script-commands file, the diff report and the "make same as" command build their text with `global::Dalmerix.Core.PropModel.TypeName(...)`, and the file also has a `using Dalmerix.Core.Platform;`. The types have moved into `Dalmerix.Studio`, so those fully qualified names and the using point at namespaces that probably no longer exist. Nothing about the logic is wrong. The only problem is the namespaces.

The fix is to retarget the three `TypeName` calls to `global::Dalmerix.Studio.PropModel` and drop the platform using. I could shorten the calls to plain `PropModel`, since the file already sits in `namespace Dalmerix.Studio`. I am keeping the fully qualified form because it mirrors the existing style and avoids ambiguity in case another `PropModel` is visible through the ACadSharp usings. I am not changing the report text: the 200-line section cap with its ellipsis, the "handle"/"lớp" wording, and the `c.Later` launch of the creation command all stay as they are. I still need to check whether anything else in this file used a type from `Dalmerix.Core.Platform`. If so, it has to resolve under `Dalmerix.Studio` after the move.

The same sweep has to cover the other Studio files. That means the plot dialog's `PropModel.Num` calls and the `TorvoLia.UiMem` calls, plus `XrefCache`, `CadScene`, `Model3D` and `KtDoors`. It also means turning the `using static` imports of `Kx`, `PolyOps` and the Kc design classes, and the plain `using DynBlock;`, into their `Dalmerix.Studio` forms. A clean build is the main check. Beyond that, a test should confirm that `TypeName` output in the diff report and the notes is unchanged, and that scale parsing still gives 100 for "1:100" and 0.5 for "2:1".